Validating an EventAccessPlan goes wrong for StartTime and EndTime. Their range check uses integer bounds, but both properties are TimeSpan values, so valid times of day are mishandled. Times from midnight through 23:59 should validate correctly, and the existing error message should stay as it is.

StartTime and EndTime are TimeSpan properties. Both carry a Range(0, 2359) attribute, which is the integer overload. That overload checks the value by converting it to an int. A TimeSpan does not convert that way, so validating either property probably throws or rejects the value rather than checking the time. The doc comment already says the range is applied to a TimeSpan while the message speaks of HHMM. That is the mismatch.

The fix is the Range overload that takes typeof(TimeSpan) with bounds "00:00" and "23:59". These are parsed as TimeSpans, so the comparison happens in time-of-day terms. I could turn the properties into ints holding HHMM, but that would change the model and every caller, so I'm keeping the types. I'll keep the HHMM-style error message the same and correct the comment to name the new bounds. One edge case: a TimeSpan such as 23:59:30 lies above "23:59" and would be rejected, and so would negative values. Tests should accept 00:00 and 23:59 and reject 24:00 and a negative TimeSpan, on both properties.